The CSV loader quietly hides broken data. A missing CSV resource gives an empty table. Rows with too few cells are padded with "". Asking for a column that does not exist returns "" instead of failing. A renamed or malformed data file therefore shows up much later as odd game behaviour, far from its cause. I want CSV loading kept minimal and strict, so that a bad or missing file fails at load time. This should match the way the other config and utility helpers are being tightened.

Right now `LoadCSV` checks whether `Resources.Load<TextAsset>` returned null. If it did, it logs "CSV not found" and returns an empty `CSVTable`. Each line then goes through a hand-written `SplitLine` that handles double-quoted fields and doubled quotes. `CSVRecord` also softens problems: it pads short rows with "", keeps the first of any duplicate header, and `GetField` returns "" for unknown headers. Apart from the duplicate-header case, each of these paths turns a data error into an empty string or an empty table. The caller cannot tell that from real data.

I'll read the asset text directly and split each line on commas. `CSVRecord` will take the resulting `string[]` and index it per header. A missing resource then throws at `.text`. A row shorter than the header row throws when `values[i]` runs past the end. `GetField` on an unknown header throws from the dictionary lookup. Duplicate headers now resolve to the last column instead of the first. Cells beyond the header count are still ignored, as before.

Some behaviour stays the same: stripping the BOM, normalising CR and CRLF line endings, and skipping blank lines. The `System.Collections.Generic` and `System.Text` usings are no longer needed, and `Headers.AddRange` accepts the array.

The main risk is dropping quote handling. A field containing a comma would split into extra cells, and quote characters would stay in the text. Before relying on this, I need to check the bundled CSVs for quoted fields or embedded commas.

Tests should pin down four things:
- a plain file maps headers to cells correctly, including with CRLF endings and a leading BOM;
- blank lines are skipped;
- a missing resource path throws;
- a short row throws, and so does a lookup of an absent header.